The Game scene built in code does not play as designed. A game never meets a challenge level, so challenges can never be unlocked by playing. Minefield challenges drop no anti-powerups. The gunship's shots miss the pills because the pills fly at a different depth from its guns. The ship also cannot tell the tablets it should collect from the pills and powerups it should crash into. The tutorial loop bursts the pills but never brings them back. The scene should support all of this so the gunship, challenges and tutorial work end to end.

The Game scene setup has several gaps that together block real play. The progression's `levelTypeSequence` is Normal, Normal, Power, repeating, so every third level is a powerup level and no other special level ever comes up. Only one `LevelTable` exists, for `LevelType.Normal`, so nothing configures a Minefield challenge and it gets no anti-powerups. The top emitter is a box 90 by 10 by 1 centred at z 0. The tablet prefab stays on the default layer, the same layer as pills and powerups. The tutorial clip bursts the pills at 1 s, runs `ShieldReaction` at 1.5 s and `ShieldResetPill` at 2.5 s, and its out clip is an empty 0.5 s clip.

For unlocking, meeting a challenge type in a game should unlock it, so each type has to appear in the sequence. I keep the rhythm of two normal levels then a special one, and rotate the special slot through Power, Flood, Acceleration, Minefield and Reaction. That makes fifteen entries. It is simpler than adding a separate rule for choosing challenges, and the existing "every third level" wording still holds; I only extend its comment. For Minefield I add a second table that reuses `table.levels` for ordinary levels. It gets its own two `challengeLevels`, each with `numAntiPowerups` set to 2. Each `GameLevel` call probably builds a fresh `LevelValues`, so setting the count in a loop should not leak into the Normal table. That needs a quick check.

The depth problem is geometric. The gunship's guns sit at z -1.5, and its box is being stretched from the HUD through that depth. If I make the emitter three deep, its faces sit at ±1.5, so pills and powerups probably spawn and fly at -1.5, on the shots' plane. I need to confirm which face the emitter uses, and that the deeper box does not spawn anything behind the walls or the kill zone.

For layers, the ship's `dieOnCollisionWithLayers` becomes the default layer, where pills and powerups live. A new tablet collector around the ship takes only tablets. That only works if tablets move off the default layer. Otherwise the ship would crash into the thing it is meant to collect. So I give tablets layer 9 in `GameTabletPrefab` and name the constant so the GUI side can build its mask from it. I need to check that layer 9 is unused elsewhere and that the enemy raycasts and the absorber still reach tablets on it.

For the tutorial, each pass should burst the pills for the "100" pop-up, bring them back, and then let the shield take one while the warning circles the other. I add a `ResetPills` event at 1.5 s and move the shield events to 2 s and 2.8 s, which stays inside the 3 s clip. I also give the out clip a `ResetPills` at its end, so the next loop starts with both pills present. The risk is a `ResetPills` landing while a shield reset is still pending. The spacing is meant to avoid that, but the event handlers deserve a look.

Tests should pin down several behaviours. Reaching each special slot in a normal game unlocks the matching challenge in the challenges dialog, and that survives a restart on the same data. A Minefield challenge level spawns anti-powerups. Gunship shots hit falling pills. The ship collects tablets but dies on pills. The tutorial loop shows the burst, restores the pills, runs the shield sequence, and starts level 1 on a key press.